While the web viewer page is open, it does not react when the app's navigation controller starts a navigation. After the page closes, its handlers stay attached to the shared controller and keep firing. The page should respond to navigation only while it is showing, and should stop cleanly when it closes.

The page shows its app bars in the setup method. There it sets up the bottom bar's navigate-back, navigate and refresh buttons. It never listens to NavigationController.Instance.Navigating, so NavWindowNavigating never runs. The closing path loads empty HTML into the WebView and calls ViewModel.OnClosing, but it leaves InstanceNavigated attached to the singleton's Navigated event. The controller is a long-lived singleton, so the closed page stays reachable through it. The page also keeps getting navigation callbacks after it is gone.

I will subscribe to Navigating in the setup method, with an unsubscribe just before it. That method may run more than once for the same page, and detaching first prevents double handling. On close I will detach both Navigating and Navigated. Navigated is probably attached in HookUpEvents, and that still needs checking. A test should open the page, run setup twice, and confirm NavWindowNavigating fires once per navigation. It should then close the page and confirm neither handler fires afterwards.